On the EJX910 (HART) Service 2 diagnosis panel, the Clear button does not reset the recover count on the device. After reading diagnosis data, a user who presses Clear expects the transmitter's recover count to go back to zero and the panel to show that new value. Today the count on the device is not reset and the panel never refreshes it. We need Clear to reset the count on the transmitter and re-read it, so the exported text report shows "Recover Count" as 0. The other diagnosis values read with it must be left as they were.

Today the Service 2 job for the EJX910 reads a fixed series of HART commands: 177, 178, 207, the 220/222 selector reads, 205, the 198 selector reads, 200, 202, 204, 214, 216, and two final 220 reads. The panel then builds its text report through CreateTextData, which includes "Recover Count" taken from the reply to command 205. In the existing test that reply ends in 3, and the report shows a count of 3. Nothing in that sequence writes to the device, so the count can only be viewed.

The missing piece is in btnClear_Click on ctlService2Panel1. It needs to send the device command that resets the counter, which I am taking to be command 225. Then it needs to read command 205 again so the panel shows what the device now reports. I would rather not just zero the number in the panel's own state. That would make the report disagree with the transmitter, and the next read would bring the old value back. Sending the reset and then re-reading 205 keeps the device as the only source of the value. It also lets the fake HART device in the tests show that the reset really went out. How the fake device answers 225, and whether it changes its stored 205 reply, probably has to be added or checked along with this work.

Command 205 returns more than the count. The count seems to be its last byte, and the bytes before it mean something else. So the reset must leave those bytes alone, and the parser must keep reading the count from the right offset. To catch that, I am changing the test's 205 reply from zeros to 9, 8, 7, then 3. A parser that reads the wrong byte would then show up as a wrong count.

The existing test becomes a two-step check. Once the status bar says "Done.", it captures the report (still expecting "Recover Count  \t, 3"), calls btnClear_Click, and waits until CreateTextData contains "Recover Count  \t, 0". The recorded command list must match the old sequence followed by exactly 225 and 205. That fixes the order: reset first, then re-read, and nothing else is sent.